Exporting the accessory list to Excel breaks on a machine that has no program registered for .xlsx files. The workbook is already saved, but trying to open it fails with an error. The export should finish quietly and leave the file where it was written.

Today the AccGrid export saves the workbook to ProjArchiv and then calls Process.Start on it. The other export path does the same through xlfile1.Start(). When nothing is associated with .xlsx, both calls throw System.ComponentModel.Win32Exception after the file has been written. The AccGrid_NEW export test works around this with its own Try/Catch around CmdExcel.PerformClick(). That hides the problem from the test, but a real user on such a machine still hits the error.

I'll catch Win32Exception at each Process.Start site, with a comment saying the file stays where it was written. Other exceptions still surface. Once the code handles this itself, the test's workaround is no longer needed, so I'll reduce the test's step to a plain PerformClick(). The test then shows that the export itself tolerates a missing file association. Its checks stay the same: the file's write time is newer than two seconds before the run start, and the sheet text holds the listed accessories.